With multi-channel support on, a secondary (picture-in-picture) playback panel does not clean up its video surface. When the player engine reconnects, the old surface stays beside the new one, and when it disconnects the surface stays on screen. A reconnect should leave exactly one fresh surface in the panel, and a disconnect should leave none.

The panel keeps its current surface in _VideoView. Both the disconnect path and the code that discards the old view before making a new one call _RootLayout.Children.Remove(_VideoView). The view probably lives in _PlaybackViewPlace, though, which is the "pv" grid inside the panel's FrameBorder. Removing it from a collection that does not hold it does nothing, so views pile up in the place. I will remove from _PlaybackViewPlace in both spots so removal matches where the view is added. I prefer that to removing from every possible parent, which would hide the mismatch. I also want to change bNeedToForegroundInWPF in the zero-size layout path from _Index >= 0 to _Index > 0. I think only non-primary panels need foregrounding, but that still needs a check against how _Index is assigned.

The test turns on GlobalCPC.bSupportMultiChannel2 and restores it in a finally block. It creates a TvPlaybackPanel with GraphID Index 1 and finds "pv" under the last FrameBorder in RootLayout. It asserts one initial child, then calls connect and asserts one child that is not the same object. Last, it removes that surface through the disconnect handler and asserts the place is empty.